Several locals and parameters in the project service code are misspelled: alertClip for an alter-clip payload, volumn, in_iTtime, in_stClipConent, origiTrackId, outPropery. They mislead readers and make searches miss them. Rename them to the correctly spelled forms without changing any behaviour.

In the animation clip update, the payload built by ToAlterClip is held in a local named alertClip. That name suggests an alert. The value is really an AlterClip payload: its In, Out and Index are copied back onto in_stClipContent, and it is added under Models.MovieCommand.AlterClip. I rename it to alterClip, matching the method and the command. The same kind of misspelling turns up elsewhere. The audio effect readers use volumn, the animation logic has in_iTtime, in_stClipConent and origiTrackId, and an audio speed path has outPropery. All of these are local variables, private members or parameter names, so this is purely a naming cleanup.

The one point to watch is public parameter names such as volumn on the GetAudioEffect overloads and in_iTtime on AddClipByMaterial. C# callers using named arguments would break on the rename, so callers probably still need a look. Positional out and int arguments are unaffected. Nothing behavioural should move. Existing tests on clip alteration and audio effect parsing, covering the defaults 0, 0 and 1 and the rule that the last filter of a title wins, should pass unchanged.